The characteristic-parent contract is being reshaped across the operational-cost classes, and the purchase order sundry cost class no longer matches it. It still binds ParentId to the interface, while its existing parent-id lookup and characteristics lookup are not tied to the interface at all. Code that works through ICharacteristicParent should be able to use this class the same way as the other cost classes.

PurchaseOrderSundryCost binds ParentId, an alias that reads PurchaseOrderId and moves the cost when set, to ICharacteristicParent.ParentId. FetchParentIds and GetCharacteristics are plain public functions. FetchParentIds maps cost ids to their distinct purchase orders, queries in batches of 1000, runs no query for an empty input, and returns failures inside a ReturnValue. GetCharacteristics returns the characteristics still live after a date. The interface is probably dropping ParentId and requiring FetchParentIds and GetCharacteristics instead. The credit note, debit note and payment account cost classes are being rebound the same way, and the packrun cost class gets a full implementation. This class would then fail to compile, because it implements a member that is gone and leaves required ones unbound.

I keep ParentId as an ordinary public property rather than deleting it, since direct callers probably still use it as the purchase order alias. I only take the Implements clause off it. The two existing functions already have matching signatures, so adding Implements clauses is enough; I don't rewrite their bodies. GetCharacteristics sets CharacteristicParentId to the literal 3, while the packrun class uses the enum. Whether 3 is the right index for purchase orders still needs a look. I should also check whether the interface now needs other members that this class has not yet bound. A test should call both functions through an ICharacteristicParent reference and confirm an empty id list returns an empty successful result.